Meeting a story NPC who is in the "battle, then send the mission param" state does not behave like the story expects. Tapping Kardsan for mission 10502 should start exactly one battle: losing leaves him waiting to be met again, winning advances the mission. The quest test should drive this by tapping him, as a player would, rather than sending the mission param directly.

Today `NPCBase.OnClick` handles `BattleAndSendMissionParam` by calling the mission's `StartStroyBattle` and then `SendMissionParam` after it. The mission script for 10502 probably starts its own fight when it gets the param, so one tap can run two battles. The test never exercised this path because it called `Send(10502)` directly. I want the NPC's battle to come from its own team in the NPC config, the same way `BattleAndGetAwards` daily fighters already use `battlePkmIds` and `battlePkmLvs`, and to send the param only on a win. When the NPC has no configured team, the tap should just send the param and let the mission script fight. For that I widen the last branch from `DoNotBattle` to any state other than `Battling` while a `missionId` is set. I look up the config once, before the branches, with a null guard on the list. The `NPCCData` comment about `battlePkmIds` needs updating because those fields are no longer only for daily fighters.

The test sets up Kardsan's load data the way S_5_1 leaves it: position 16,16, mission 10502, `BattleAndSendMissionParam`. It taps him twice. The first tap, with a level-1 team, must lose and leave him at 16,16 with `ContinueS`. The second, with level 60, must finish 10502. On the second tap I count "[FightManager] entered" log lines and assert there is exactly one, which pins down the double-battle problem.